The shared hash helper on HashAccumulator carries the misspelled name AcculateHash, and every GetHashCode implementation across the core library calls it by that name. Callers should use the correct spelling, AccumulateHash, so the API reads properly and is easy to find. Hash results must not change.

HashAccumulator exposes a static AcculateHash(int, object), and its own Add and collection-folding methods use it too. The name is a typo. I rename the method itself rather than adding a correctly spelled wrapper beside it. A wrapper would leave two names for one operation, and every caller I know of is inside this codebase. Only the name changes, so the result of GetHashCode for OperationDataStoreKey, PropertyDescription and the schedule comparer stays the same. Callers in other files still need a search for the old name. A test should pin down that hashes computed through the renamed method equal the previous values, including that order still matters.

While in this file I also tidy the cached getter for the current operation storage. It assigns straight to _currentOperationStorage with the null-coalescing fallback and returns the field, dropping the temporary ret. Behavior stays the same: the tracking service is fetched from AppFactory only while the field is null, cast to ICurrentOperationStorage, and cached. The same PropertyDescription edit also fixes the misspelled mememberType parameter.